Several names in the task logic code misdescribe what they hold. In CreateTaskAnchorObject, the local container is called `tempContainer` even though it is the ASim data container the anchor entity is created in. Names should say what the values actually are, so readers aren't misled.

CreateTaskAnchorObject gets a container from DataContainerHelper.GetASimDataContainer(). It takes a write lock on that container's ContainerReference, if needed. It then calls CreationFactory.CreateEntity with the anchor type and the container's Database.Simulation. The local is named `tempContainer`, which suggests a throwaway container. Nothing in the method treats it as temporary, though: it is the ASim data container, and the anchor is created inside its simulation. I'll rename it to `asimDataContainer` to match the helper it comes from. Whether the helper always returns a shared container still needs a look, but the new name doesn't depend on that.

This is a pure rename with no change in behaviour. The lock scope, the CreateEntity call and PerformPostAnchorObjectCreationSteps stay as they are. The same cleanup covers other misleading names. In the report writer, `pathToXmlReport` holds XML content, not a path. The demo comment "The library's jobs" should describe what the following code does. Tests should use ReportGenerator.ReportFileName instead of a literal "report.xml". No new test is needed; the existing ones just have to keep passing.